The SharePoint reclassification and declassification code has accumulated noise that makes it hard to read and review. There are casts to types the values already have, `.ToString()` on strings, objects allocated and immediately overwritten, locals that are assigned but never read, and stray statements like `ex1.Message.ToString();` that do nothing useful. Compiler and analyzer warnings pile up as a result. I want this code tidied so it reads plainly and the warnings go away. The behaviour must stay exactly as it is: the same log messages, the same SQL, and the same disposal of resources.

The reclassification and declassification routines do the real work, but the lines are cluttered. Every read from `li.FieldValues` is wrapped in a `(Dictionary<string, object>)` cast. The indexer on `FieldValues` is probably already that dictionary type, as it is on a CSOM `ListItem`, so the cast only adds width and hides the key being read. Several catch blocks log `ex.Message.ToString()`, which does nothing because `Message` is already a string. The profile lookup builds a `new XMLManager.Profile()` and then overwrites it straight away with `query.FirstOrDefault()`, so that first allocation is wasted. `new DataDiscovery((XMLManager.Profile)profile)` casts a variable to the type it was declared with.

Some pieces are plain dead code. In the declassification path, `strRiskControlSerialized` and `templates` are declared and never read. The loop that follows already walks `profile.Templates.TemplateList` directly. Two nested catch blocks also begin with `ex1.Message.ToString();`, whose result is thrown away. I need to check what `ex1` refers to in each place, since it is probably an outer catch variable. If it could ever be null, that line could throw inside the handler, and dropping it would change behaviour. That seems very unlikely for a caught exception, so I'll remove it. The same spirit applies in the sibling files: a bare `fileList.Count()` whose result is ignored, and a connection-state check done by string comparison.

There are a few spots where removing a cast is not automatically neutral, and I want to check each one rather than assume. The first is `(object)m_ObjProfile_M != null`. Casting to `object` forces a reference comparison. If `XMLManager.Profile` overloads `==` or `!=`, dropping the cast would route the check through that operator instead. I'll confirm `Profile` defines no such overload before simplifying it. The second is `((IDisposable)objTag).Dispose()`, along with the same pattern on `objSPClassification` and `hp`. These only compile as direct calls if those types expose a public `Dispose`, not an explicit interface implementation. The build will tell me, and a public `Dispose` would do the same thing anyway.

I'm deliberately not restructuring anything here. The code suggests bigger moves: the reclassify and declassify paths duplicate a lot of URL and name-fixing logic, the SQL is built with string concatenation, and the `try`/`finally` disposal could become `using` blocks. Each of those changes control flow or shared behaviour, and they deserve their own review. This pass should leave exactly the same observable behaviour and be easy to verify line by line. So every edit has to be one where the old and new forms do the same thing.

Edge cases to keep in mind come from the `FieldValues` reads. They still throw when a key such as "Title" is missing, and they still call `.ToString()` on the value, so a null value still throws inside the existing try/catch around the "Title" lookup. That fallback to "FileLeafRef" keeps working. The error text passed to `WriteErrorLog` and `logError` is unchanged, because concatenating `ex.Message` produces the same string. Also, `m_ObjProfile_M` is still assigned from the query result, which may be null, and the `profile != null` guard still follows.

For tests, a smoke run of reclassification and declassification against a fixture list item would catch regressions. It should pin down the resolved `TargetListItemName` for a numeric-extension item and for a normal file, the logged "Could not reclassify" and "Could not declassify" messages when the item lookup throws, and that the connection builder still picks up the profile's connection string when `m_ObjProfile_M` is set. A clean build with fewer warnings is the other signal I expect.